Some calls in this file spell out full namespace paths, such as System.Threading.Thread.Sleep, while the surrounding code uses short type names. The same mix appears in a related file. The calls should read consistently with the rest of the code, with no change in behaviour.

In this file, two places pause with a fully qualified System.Threading.Thread.Sleep(150). The first is the wait loop that gives up with the "Önceki EvvaTra sürümü açık" message once closing.ElapsedMilliseconds reaches 2500. The second is the helper cleanup that sleeps after DeleteTemporary while File.Exists(helper) is still true. I want both to call Thread.Sleep(150) instead. The interval, the 2500 ms limit and the message text stay exactly as they are. This is purely about readability: the long form stands out against code that otherwise relies on using directives.

For the short name to compile, the file needs a using System.Threading directive. It may already have one for other threading types, but I still need to check and add it if it is missing. I also need to make sure no other type named Thread is in scope, since that would make the call ambiguous. The related file drops the namespace prefixes on Assembly, RSA and SecurityException in the same way, so it needs System.Reflection, System.Security.Cryptography and System.Security imports. A clean build is the real check here. The existing tests for instance hand-over and helper cleanup should pass unchanged, and no new test is needed.